The render-target setup in this class generates its texture and framebuffer through scoped blocks that declare a throwaway local and then copy it into the real handle. This indirection adds noise without doing anything. The setup should read plainly, with no change in behaviour: same handles, same bindings, same attachments.

Today the constructor wraps GL.GenTextures and GL.GenFramebuffers in their own braces. Each block declares an int temp, passes it as out, and then assigns it to Handle or FBOHandle. The only reason for that shape would be if Handle and FBOHandle were properties, since C# does not allow a property as an out argument. I need to confirm they are plain fields. If they are, the out argument can target them directly, which removes two braces-and-temp blocks and keeps every GL call in the same order. This fits the wider cleanup of pointless locals, such as the aliases around Preferences, the copy of TEXTURE_FLAGS and the unused StringBuilder. I am not adding a helper for the generate-and-assign pattern because two calls do not justify one.

The width and height assignment, pixel-store setting, filter and wrap parameters, and the depth-and-stencil branch all stay the same. A test should pin down that after construction both handles are non-zero and the texture is attached as ColorAttachment0 of the bound framebuffer, so that rendering into the target still works.